Age conversion to days currently takes a free-form unit letter (D, W, M, Y). An unrecognised string silently counts as days, and hours cannot be expressed at all. Callers need a typed unit that also supports hours, so ages convert correctly.

Right now ConvertAgeToDays takes a string. It trims the string, upper-cases it, and matches "W", "M" and "Y" to multiply by 7, 30 and 365. Anything else, including null, a typo or a full word like "weeks", falls through to the default and is treated as days with no warning. There is also no way to say hours. Cleaning up the string match more would still leave callers free to pass nonsense. So I am switching the parameter to the DateUnit enum and switching on it directly. I keep the same multipliers for Weeks, Months and Years and add Hours as value / 24. The default still returns the value unchanged, which is probably what Days hits.

Hours use integer division, so anything under 24 hours becomes 0 days, and negative values truncate toward zero. I am keeping that as whole-day truncation. Every caller that passes a string has to be changed to pass a DateUnit, and any place that turns user or config text into the unit letter needs a look. Tests should pin each unit's multiplier, check that 23 hours gives 0 and 48 hours gives 2, and check that Days returns the value unchanged.